When a daily material stat is posted with ProjectId 0, meaning the project should come from the request's current user, it is not merged into that project's existing monthly row. The same project, material and month should end up as one row with the quantities added together.

In SetMaterialsDayStat, each day's StatDate is reduced to the first of its month. The code then looks up an existing row by ProjectId, BMMId, MaterialId and that month. The lookup compares against day.ProjectId as sent. When a caller leaves it at 0 and relies on the current user's project, the lookup never matches the row already stored under the real project id. The code then takes the null branch and adds a fresh row from day.Adapt, so the month is split instead of summed. I will resolve the id in the lookup predicate: use CurrentUser.ProjectId when day.ProjectId is 0, otherwise the value that was sent.

The insert path still adapts the raw request. So a new row created from a 0 id probably relies on something else to fill in ProjectId, and that still needs a look. The test posts material 1002 for February with quantity 6 under project 501. It then posts a single day with ProjectId 0 and quantity 1. GetList should return one February row for 1002 with 7, and the 1001 rows should be unchanged.